Optional properties on the deprecated Pipelines props types, such as `executeRunOrder` and `runOrder`, carry `[JsiiOptional]` and are nullable in C#, yet their `JsiiProperty` metadata does not mark them optional. The runtime may therefore treat them as required when marshalling to or from JavaScript. The property metadata should record these as optional, matching the jsii type model and the other generated bindings.

Right now `ExecuteRunOrder` and `RunOrder` are declared as `double?`, both on the interface and on the proxy class. Each has `[JsiiOptional]` and `[Obsolete]`, and their docs give defaults, for example "default: 1". The `JsiiProperty` attribute, though, passes only `name` and `typeJson`. The runtime probably reads the optional flag from that attribute when it checks or serializes values, so leaving the flag off makes the property look required. A null then has nothing telling the runtime it may be omitted. I'll add `isOptional: true` to every such `JsiiProperty`, on both the interface members and the proxy members. I'm choosing this over relying on `[JsiiOptional]` alone because the runtime probably reads the flag from the property metadata, not the separate attribute.

This isn't limited to one file. Other generated types have the same gap: the Pipelines `actionName`/`runOrder`, the SES `topic`, `role` and metric flags, and the Elasticsearch zone-awareness fields. Where a property already passes `isOverride: true`, I put `isOptional` before it. Names, types and getters stay as they are. A test should build these props with the optional values left null and confirm they marshal across without a missing-required-property error. It should also confirm that a set value such as `runOrder` still round-trips.